Connecting to a cloud server with a URL that has a path but no trailing slash (for example, an API root like ".../api") makes session lookups resolve against the wrong location, because relative paths replace the last segment. The client's connected state is also unreliable. A failed login leaves whatever value it had before. Connecting with an existing session key never marks the client as connected. Disconnecting does not always clear it. The server URL should work with or without a trailing slash, and the connected state should always reflect what actually happened.

Both Connect overloads store serverUrl exactly as passed and hand it straight to CreateRestTemplate. Later, the session-key path builds the session URI with new Uri(new Uri(_serverUrl), CURRENT_SESSION_URL). Standard URI resolution drops the final path segment unless the base ends with "/". So a server URL like ".../api" loses "api" and the request goes to the wrong place. Whatever else resolves relative paths against the template's base probably has the same problem. I'll make sure _serverUrl always ends with "/" in both overloads and build the template from that value. The alternative is to fix up each place that resolves paths, which would be scattered and easy to miss. A URL that already ends with "/" is kept as is, so it doesn't get a double slash.

The second problem is _isConnected. In the username/password Connect, the catch block nulls _restClient but leaves _isConnected untouched, and the existing comment even says so. A failed reconnect after a successful one therefore still looks connected. In the session-key Connect, _isConnected is never set to true, so a later Disconnect skips deleting the session. I'll set it true right after the session GetView succeeds, and false in that catch and in the login catch. The else branch that clears _restClient, _sessionKey and _session should also reset _isConnected, so every teardown path agrees.

Tests should cover: a URL without a trailing slash keeps its last segment when "session" is resolved; a URL that already has the slash is unchanged; connecting with a valid key reports connected and Disconnect then deletes the session; a rejected key or failed login after an earlier success reports disconnected.